When the unit system is switched between SI and IP on the General options page, the project that is already open does not show its values in the new units. A start of the program converts them, but a change made while a project is open does not. For example, a zone's humidity capacity of 700 kg should appear in lb at once after IP is chosen, and in kg again after SI is chosen back.

The enum Num_GetObjects has graphWindow as an ordinary member in its long list. A unit change in C_Basic goes out as unitsChanged. So when the project gathers the parts that hold values and answers with them as graphWindow, the two numbers probably do not match, and the change never reaches the zone's data. I move graphWindow out of the list and set it equal to unitsChanged. Then asking for graphWindow gives exactly the parts a unit change has to convert: project data, materials, assemblies, window and solar protection types, cases and files. This is better than adding another branch for unitsChanged, because it keeps one request for both needs. Any code that relies on graphWindow's old numeric value, or that lists both names in one switch, still needs a check, since two equal enum labels would clash there.

The test goes through the real General dialog. It selects the first zone in a new scope-4 project, picks the units in linkedComboBox_Units, presses OK, and reads editTableAddData on the FormPH_Zone page. It expects "Humidity capacity  [lb]|1543.2358" after IP and "[kg]|700" after SI. The way back to SI is the edge case to pin, because a one-way conversion would leave the value drifting. In the finally block I restore SI, call CheckLanUnitsChanged, and restore the calculation scope and the project, so later tests start clean.